When a PoV defence or combat stat's label is written in the game's own words (for example "$item_blockarmor"), the row disappears from the item tooltip even though the game is not showing that stat itself. Such rows should appear, and only be hidden when the game's own row is really shown.

In the row loop, each row's label goes through ItemPaint.Words, and its normalized form is added to `seen`. Only after that does the loop ask whether `seen` contains ItemPaint.Game(r.Token), and skip defence and combat tokens if it does. When the label itself is the game's wording, the normalized label probably equals the Game key for that token. The row then finds the mark it has just left and skips itself, even though no game row ever marked it. The fix is to read `shown` from `seen` before the label is added, so the test only sees what earlier rows left behind.

I prefer this to keeping the order and excluding the row's own key, because that would also ignore a real earlier game row that has the same key. The same loop exists in another file, and it needs the same reordering. Duplicate labels still stop at the Add, and rows that the game really shows are still suppressed. The tooltip test should add "$item_blockarmor|+20" to the sword's stats. It should then assert that "[item_blockarmor] = +20" appears, while the other existing checks still hold.